Some engine source files refer to an integer list by the name OZIntArray, and to generic lists by the names JList and TList. None of these names resolve today, so those files fail to compile. Each name should resolve to the existing list types, so the code builds without rewriting every caller.

This file already maps many legacy list names to the shared implementations. IntList, CIntArray, CIntArrayEx and z_intx are global aliases for z2uZ. CJList<E> is a thin subclass of zQuZ<E> with an empty constructor and one taking an IEnumerable<E>. OZIntArray, JList and TList are not defined anywhere, so code that uses them cannot build. The simplest fix is to follow the existing patterns. OZIntArray is non-generic, so it gets another global using to z2uZ. JList<E> and TList<E> are generic, and a C# global using alias cannot be generic. That is why CJList is a subclass, and the two new names should be subclasses too, with the same two constructors and short doc comments.

Because the new types are distinct subclasses rather than aliases, a JList<E> is not a TList<E> or a CJList<E>. Any code that converts between them probably needs a look. Other files are also changing in this same effort, such as the zOxZ short list and the ScriptHost alias. A build check should confirm that every file using these names now compiles. A small test should construct JList and TList from a sequence and check that the elements and their order are kept.